Our data model constructors use a helper whose name says it "applies defaults" to each field when SetDefaults is true. The name misleads: the call does not apply defaults to an object as a whole. It initializes one field's value. We want a clearer name used consistently at every such call site, across the TRANSYT link source, netcon and results classes, so the code reads correctly. Behaviour must stay exactly the same.

In this constructor, when SetDefaults is true, I pass each freshly created field to DataModelUtilities.UtilDataModel.ApplyDefaults one at a time. Those fields are _UFS and the four Bezier MetaVectors (BezierStrPos, BezierStrProjection, BezierEndPos, BezierEndProjection). The per-field call is really initializing that field's value. The name "ApplyDefaults" reads as if it applies defaults to the whole object, so I'm switching to InitializeFieldValue. I'm not adding a wrapper or keeping both names side by side, because that would leave two spellings for the same operation. The SetDefaults guard stays in place, so objects built without defaults, for example for XML loading or copying, still leave their fields unset.

Every other caller has to switch in the same pass. That covers NetconGroup, Netcon2, the TransytResults classes, ResultsSection3, NetconPositionItem, AdvancedSettings4/6 and TransytResults2, and it includes the single-field cases such as _AttTimeSegment and _Detectors. Both the Utilities.-qualified and the unqualified call forms need changing. I still need to look over the utility module itself and any remaining callers. A test should confirm that constructing with SetDefaults true gives the same field values as before, and that constructing with SetDefaults false leaves them unset.